In the card-selection handler of the payment view model, the parameter of DoSelectCardCommand is named paymentCard. The handler reaches the stored card through paymentCard.PaymentCard, which reads as a card inside a card and makes the flow harder to follow. That flow deletes the card when secure storage is unavailable or its secret cannot be read, fetches the PIN-protected secret, and sets the navigation card id. Please rename the parameter so the name shows that it is the list item wrapping the card. Behaviour must not change. This goes along with other small naming cleanups in the view models and services.

DoSelectCardCommand takes a PaymentCardItem and reaches the stored record through its PaymentCard property. It uses that record for the id in two delete paths. One runs when IsSecureStorageAvailable returns false. The other runs after a read failure, when readException is set. The record also supplies the id that builds the "card_{0}" token key, the card name shown in the PIN prompt, and the id assigned to _navigation.PaymentCardId. Calling the wrapper paymentCard produces paymentCard.PaymentCard everywhere, so a reader has to stop and work out which level is the item and which is the card.

I'm renaming the parameter to cardItem. That matches its type, and every access becomes cardItem.PaymentCard, so the item and the entity it holds are clearly separate. The other obvious option is to pull the inner card into a local variable at the top of the method. That would put a card name next to the item name and touch more lines than a rename does. The parameter is local to the method, so the rename changes no signature. The command binding that passes the item is probably positional, but I'll still search the project for any other reference to the old name. Every use has to change together: the two DeletePaymentCardAsync calls, the token key, the prompt arguments and the navigation assignment. If one is missed, the code won't compile.

The strings, the tracker events, the control flow and the async void signature all stay as they are. Since nothing observable changes, no new test is needed, and a successful build is the main check. If there is an existing test for card selection, it should still confirm three things: the token key is built from the card id, both delete paths delete that id, and _navigation.PaymentCardId ends up with the selected card's id.